Freeing a bitmap handle does not actually release it. The native HBITMAP stays allocated, so GDI objects leak every time one of these wrappers is freed. Freeing also depends on System.Drawing, which hurts on non-Windows platforms. A non-zero handle should be deleted on every platform.

Today FreeThis skips a zero handle. For any other handle it calls Bitmap.FromHbitmap and disposes the result. FromHbitmap builds a GDI+ copy of the bitmap, so Dispose only frees that copy. The original HBITMAP is never deleted, which is the leak. It also makes the extra allocation on every free for nothing, and it ties the cleanup to System.Drawing, which is probably a problem outside Windows. The right release for an HBITMAP is GDI's DeleteObject on the handle itself.

I keep the Option pipeline and the zero filter. I drop the Map into a Bitmap and call DeleteObject directly in Iter. I pick the Windows or Unix P/Invoke declaration by checking Environment.OSVersion.Platform == PlatformID.Win32NT, and I discard the returned BOOL. Those interop declarations still need a look, or need adding, along with the matching library names. A test should show that a zero handle is ignored and that freeing a real handle stops the GDI object count from growing.